Pan/tilt/zoom and export requests to the video recorder block the calling thread until the recorder answers. When that thread is the UI thread, selecting a preset or moving a dome camera freezes the window for as long as the recorder takes to reply. The cancellation token the camera methods already accept also has no effect on the request itself, so an abandoned operation still waits for the recorder. The request should run asynchronously, so the UI stays responsive, and cancelling should end the wait promptly instead of sitting on the network call.

The private GetCameraResults(request, dvrModel) sets basic-auth headers and credentials on a WebClient, encodes the XML request as UTF-8, and calls webClient.UploadData, which is synchronous. Any exception ends in a catch that returns null. The callers that build PTZ, preset-list, export and destroy-export requests all await GetCameraResults(param, dvr). Because the body never yields, though, the await completes synchronously. The whole round trip to the recorder runs on whatever thread called in, which for a camera move started from the form is the UI thread. Those callers already have a cancellationToken in scope, but it never reaches the HTTP call.

The first fix is to use await webClient.UploadDataTaskAsync(uri, data) in place of UploadData. That gives the thread back while the request is in flight and keeps the same headers, credentials, decoding and null-on-failure behaviour. I'm not wrapping the synchronous call in Task.Run. That would only move the blocking onto a pool thread when WebClient already offers a real asynchronous upload.

For cancellation, I'd rather not push the token into the method that owns the WebClient and wire it to CancelAsync. The client lives inside a using block there, and that would tangle cancellation with its disposal. Instead I'll add an overload that takes a CancellationToken. It starts the existing call, waits on Task.WhenAny of that task and Task.Delay(Timeout.Infinite, cancellationToken), calls ThrowIfCancellationRequested, and then returns await resultTask. If the token is already cancelled, the delay task finishes at once and the overload throws without waiting for the recorder. If the token is never cancelled, the delay never ends and the result task decides. The catch-all probably also covers a failure of the abandoned request, since the await now sits inside the try. A late error would then turn into a null nobody reads, not an unobserved exception, but that is worth confirming. The trade-off is that the upload itself keeps running after cancellation, and its result is thrown away.

Every caller that has the token should switch to the new overload: the zoom/PTZ command, the preset list, the move, create-export and destroy-export. Several of them wrap the call in catch (Exception). That means an OperationCanceledException is swallowed there, and those callers return whatever the catch produces, not a cancellation. That matches how they already treat failures. The preset-list path has no such catch, so cancellation propagates from it.

The test for the dome camera used to block on MoveCamera(...).Result inside host.Run. With the call now truly asynchronous, that would stall the UI thread waiting on a continuation. The test should first wait, off the UI thread, until the recorder has received the preset call. Then it should start MoveCamera on the UI thread and store the task, wait for the task to complete, and assert that its result is true. It should also assert that the recorder saw exactly the preset selection followed by the speed command, in that order.